The seeded CNC archive holds a folder O1000 with a program record O1000.nc, but the file is never written to disk. No port exists for this workstation, and no job points at the folder. Reading the program, sending it to a machine, or listing the folder's jobs therefore has nothing to work against in a fresh test server. The seed should give a complete working chain, and a test should prove that reading, sending and job lookup all work end to end.

The existing issue-29 test only searches folders by name and finds O1000. The seed creates the machine path under the temp directory and the folder/file link, but it probably writes no actual file there. It adds no Ncports row, and the seeded job has no NcfolderNr. CncArchiveTests works around the missing port by inserting its own port with a new Workstation. Once the seed provides a port for Environment.MachineName, that test should instead take the single seeded port and override its caption and out command. Otherwise two ports would exist. I'll make the seed write the O1000.nc body starting with "%\nO1000". It will also link the job to ncFolder and add a port whose out command is cp of "%FullFileName%" into LanriNor/Sent under the temp directory.

The new test reads the link from WTDataContext and asserts that GetNCFileContent returns text beginning "%\nO1000". It asserts that GetNCPorts yields exactly one port for that folder and file. It deletes any stale Sent/O1000.nc, calls RunCNCInterface on the port, then checks the copied file starts the same way. Deleting first matters, so that a leftover file from an earlier run cannot pass the check. Finally it filters GetJobs by the folder number and expects ORD-1000. Using cp ties the test to a Unix-like host, as the existing /bin/sh port already does.